The bool-return propagation conditions do the opposite of what their names say. CancelOnTrueBoolReturn cancels when the method returns false, and its comment has to warn about it. Each class's behaviour should match its name so that validator wiring can be read and trusted.

Right now CancelOnTrueBoolReturn.ShouldCancelPropagation cancels only when ReturnObject is a bool equal to false. True and non-bool returns let propagation continue. The comment has to say "despite the class name". The Assess-side counterpart is inverted in the same way: it cancels on false. The fix is to make each class do what its name says. In this class, cancel when the return is true. Non-bool returns should keep continuing. The other class gets the same treatment, and its null and non-bool returns still never cancel. The comments must stop apologising for the mismatch.

The validator factory currently wires up CancelOnTrueBoolReturn and intends "skip calls that return true". Once the names mean what they say, that caller has to switch to CancelOnFalseBoolReturn so its behaviour stays the same. I'd rather fix the classes than keep documenting the inversion, because anyone who picks a class by its name gets the wrong result. Any other callers still need a look. Tests should pin down that true cancels, false continues, and a non-bool return continues for this class, plus the same cases for the other class.